The document-structure form compares node types against bare numbers such as 3 and 4. Readers then need comments to know that 4 means a file and 3 a folder. These checks should say which node kind they mean, with no change in behaviour, so they stay readable and consistent.

The signing walk reads the node's type through ObtenerValorAtributoEnNodo with TipoAtributos.TipoNodo. It treats the node as a file only when the value is 4 and the ImportadaVersionProcedencia attribute is not 1. The comment there exists partly to explain that 4 means a file. Elsewhere in the form, the folder-collection and signature-completion paths also compare against 3 and 4. I want every one of these checks to use named TipoNodo members: Fichero for 4 and Directorio for 3. Then the comment can describe the behaviour instead of decoding a number.

Behaviour must stay identical. The main thing to confirm is that the TipoNodo enum actually maps Fichero to 4 and Directorio to 3. The comparison is against a value returned from ObtenerValorAtributoEnNodo, so I also need to check how that comparison behaves with an enum operand. The import-exclusion condition stays as it is. The comment change only rewords the first line. A test should pin down that a plain file node gets signed, and that an imported file or a folder does not. That confirms the named values match the old literals.